The mission room and the first zombie map are mostly bare. The room lacks the sun light and shadows that follow the weather, the camera glow, the car that drives off to the side and sounds its alarm when shot, the start-of-level marks that fade once the round begins, and the distant sirens. The first zombie map has none of its springs that throw the zombie. The screen tutorial's hints have no buttons to move on. These pieces need to exist so the modes look, sound and behave in the room as the game expects.

Today `Room(createmutantes c)` builds only the secret box prefab (`c.boxhelp_prefab`). Nothing else the mission scripts expect is in the room: no `LightVolumeWeather`, no `BloomControl`, no car, no `initialdetector`, no `sounds_emergency`. The table entry for "Prefabs/beZombieMap1" returns an empty GameObject with that name. The screen tutorial hides its step objects with `Hidden(...)` but gives them no buttons, so a hint has nothing to press that leads to the next one. The scripts for these scenery pieces already exist. They just never get their objects.

For the light, I build a `LightVolumeWeather` with three child transforms in `weathers_pos`, one per weather. Each sits at the same height but at a different offset back and a different angle, so the script can move its light to the one that fits the current weather. The test for the room should check that with weather "sunny" the light's `trlight` sits at `weathers_pos[0]` and that the shadow alpha comes out at 0.3. I give `BloomControl` a Camera and start `myscript` disabled. The test expects it enabled in the sunny mission, which shows the control, not my setup, switches it on.

The car is the fiddliest part. I build it with an AudioSource, Rigidbody and BoxCollider and keep it inactive while I add `AICar_Script` and `car_control`, then activate it. The likely reason is that their start-up should see gear ratios, `arranca` and the route already in place. I still need to check that the driver hands me a `waypointContainer` to fill before it is active. I detach that container to the root so the route does not move with the car, name it, and put three points ahead and to the side. Shooting it depends on the fire code finding `car_control` in the hit collider's parents and calling `activa_alarma` before it looks for a person. The test should aim at the car, fire, and see the alarm audio and the blinking `intermitentes`. The blinkers go off after about half a second, while the alarm runs for about ten seconds. No zombie should die from that shot.

The start marks get an `initialdetector` with a fresh `RadarMaterial`. Its object should be inactive and the material's alpha 0 a few seconds into the round. The sirens get an AudioSource, the room's music as `main_music`, and two clips of 12 and 9 seconds. After a long wait one of them should be playing.

For the first zombie map, I make a builder that returns a "beZombieMap1" root with four "muelle" children placed around the center. Each has a trigger BoxCollider raised a little and a `beZombieMuelle` with `multiplicador` 5. Building them in code, rather than loading a map, keeps the asset table self-contained, like the booster entries.

For the tutorial, I add a button to each of the four improve hints. Each one sends "tutorial_improve_screen_1_" plus the next index, from 2 to 5. The first main hint and the first missions hint get "press_tutorial_main_screen_1_1" and "press_tutorial_missions_screen_1_1", all aimed at the tutorial object. The main menu also needs the bottom-bar and weapon-panel objects under "UI" that the tutorial looks up by path, so that builder changes too. Tests should drive tutorial steps and check that the presses advance them.